The list window tests (views, locations, actors, networked objects) do not act the way a desktop user does. They open windows by publishing the open-window event directly, press buttons by invoking them in code, and flip toggles by setting them. So they pass even when a control is hidden behind another, has no size, or cannot be hit by the pointer. The tests should open each window with its quick access icon and work every button and toggle with a real mouse click at its place on screen. A broken layout should then fail the test.

Today the list tests have an Open helper that publishes a WindowChangeStateEvent with PanelState.Opened and then steps one frame. Several tests use it in place of the icon. OpenByIcon exists, but it calls Click on the icon. Row and toolbar buttons also go through Click, and the show-spot and show-location toggles are driven by setting isOn. None of these paths asks whether the control can be reached by a pointer. The windows could be laid out so that a row's button sits under the toolbar, or so that a content rect has zero size, and every assertion would still hold. That gap is what I want to close.

The change I want is to route every interaction through a mouse click at the element's position, passing the element's transform. The event system then decides what is hit. I am dropping Open entirely and opening the views, locations and actors windows through OpenByIcon, which keeps its check that the tab's CanvasGroup alpha is 1. I could have kept Open and only swapped the button clicks. But the point is to test what the user does, and the icon is how a user opens these windows. The 360 spots tests get the same treatment. Their OpenSpots and cell clicks also stop stepping a frame by hand after the click, which suggests the mouse click advances the engine itself. That is worth confirming in the helper.

A real click only works if the built scene has a real layout, so the host's construction has to change alongside. Each "Content" rect has to stretch to fill its window. The actors and 360 spots grids have to stretch within their contents. The views and locations windows need a toolbar row anchored at the top, with a ContentController that places the grid below it. Otherwise the toolbar buttons and the first row would overlap. The toolbar buttons have no graphic today, so nothing would receive a raycast. They need an Image, and they should be anchored at the row's right end so they sit side by side rather than on top of each other. The 360 spot cell gets an icon slot at its left for the content image and video. Probably this keeps the show-content button from being covered.

Toggles need care. A mouse click flips a toggle rather than setting it, so the views test clicks cellShowSpots once to show the marker and again to hide it. The locations test clicks cellShowLocation once, starting from the hidden state it asserts just before. The delete steps rely on the row whose spot or location was shown being the selected one. That now has to come about through the click path, not a property set. Hidden controls matter too. The user's own row hides cellFoundActor, and a 360 cell's go-to button can be inactive, so those must not be clicked. The tests already assert that they are inactive.

Frame counts after the clicks stay as they are: 31 frames for the view's spot move, 61 for finding an actor, 30 for the halfway check on the 360 spot. If the mouse click consumes a frame, the halfway assertion on the 360 go-to still uses a range, so it should tolerate that. The fixed-position assertions come after the motion has finished.

The tests should pin down the same outcomes as before, now through the pointer. The row labels after create and delete, the avatar and camera positions after go-to, the marker and location tag visibility after each toggle click, and the Teleport RPC sent to bob with a spawn point all stay the checks. Any layout regression that makes a control unreachable should now show up as one of these failing.